When a category other than Alle is picked, branches tagged with more than one category vanish from the list. For example, a branch that is both RaumOWL and Kinderhörzentrum shows only under Alle. Also, after items load, the list ignores the category already selected. Such branches should appear under each of their categories, and a freshly loaded list should respect the current selection.

Right now FilterFiliale compares x.Kategorie == SelectedCategorie. Kategorie is used as a flags enum, and the sample data combines values, as in Kategorie.RaumOWL | Kategorie.Kinderhörzentrum. That means a combined value never equals a single one, so these branches drop out of every specific filter. Switching to HasFlag(SelectedCategorie) makes a branch match whenever the selected bit is set. Alle is still handled separately and restores the full backup. I keep that early branch because HasFlag behaves oddly if Alle is zero: any value would pass, since HasFlag of zero is always true. I'm also updating the summary comment, since it currently describes the equality behaviour.

ExecuteLoadItemsCommand builds Filiale straight from _filialeBackup, so a reload shows everything even when a category is selected. It should call FilterFiliale instead, which reuses the same logic. A test should check that a two-category branch shows under each single category and under Alle. It should also check that loading with a non-Alle selection yields only the matching branches.